The converter's flat-file output goes wrong for several ZUGFeRD/XRechnung invoices. The payment due date comes out twice: once converted as a 054 record and once as the raw XML value. The buyer's article number (071) is not written with its position, and a product without one shifts the records. Charge and allowance totals only parse under a German regional setting. Header records past the number of line items are silently dropped. The output should have one correct due date, each 071 with its own position, culture-independent amounts and all header records.

Today the second pass over SpecifiedTradePaymentTerms handles DueDateDateTime by adding "054" plus the trimmed raw text to kopfara. The first pass probably already added a converted 054 entry, so after sorting both appear, and one of them is in the wrong format. I want this pass to build the same converted value: take the part before any 'T', run it through edi4allmain.jmt2dat and prefix "054". Then I add it only if kopfara does not already contain that exact string. ArrayList.Contains compares strings by value, so a match from the first pass suppresses the duplicate. If the first pass did not produce a value for some reason, this pass still supplies one. Both passes need to format the value identically for the check to catch the duplicate, and that still needs a look.

For products, BuyerAssignedID currently goes straight into posara as "071…". That list carries no position index, so the record cannot be written next to the position it belongs to. The other per-position lists, like posara_70 and posara_85, are what the output loop indexes by laufa. I am adding a posara_71 list and filling it in step with the product loop. I hold the value in a local that I reset for each product and append it once after the children are scanned, so every product contributes exactly one entry. Products without a buyer ID contribute an empty string, which keeps indexes aligned. If a product has several BuyerAssignedID children, the last one wins. When writing, I emit posara_71[laufa] right after posara_70 and skip empty entries, so no blank lines appear. Out-of-range indexes fall into the same empty catch as the neighbouring writes.

The charge and allowance totals are parsed with Replace('.', ',') and Convert.ToDouble under the current culture. That only works where the comma is the decimal separator. Under an invariant or English culture, "12.50" becomes "12,50" and parses as 1250 or throws. The XML amounts always use a dot, so parsing the trimmed text with CultureInfo.InvariantCulture is the right reading. I am keeping the existing "0.00" string check as it is; only the parse itself changes.

The header output loop is bounded by nList.getLength(), and nList at that point holds the last query's IncludedSupplyChainTradeLineItem elements. Header records in kopfara_61, _63, _64, _65 and _67 beyond the line-item count are never written. An invoice with one line and several payment or tax entries loses data. I am bounding it by the largest of those five lists' counts; shorter lists still rely on the empty catch blocks. The position writes, including posara_70 and the new posara_71, are indexed by laufa as well. I need to confirm that the loop containing them still runs over every position, and is not cut short or overrun by the header-based bound.

I considered deduplicating the whole kopfara list after sorting instead of guarding the 054 insert. That could collapse records that are legitimately repeated, so the targeted check is narrower. For the buyer article, I could have built the position record from posara at write time, but a parallel list matches how the other position fields already work.

Tests should pin down several things. An invoice with a DueDateDateTime that includes a time part should yield one converted 054 line. A mix of products with and without BuyerAssignedID should put each 071 under the right position, with no blank line for products that lack one. Charge and allowance totals should give the same 150 output under de-DE and en-US cultures. An invoice with more header entries than line items should write all of its header records.